When prerequisite parameters carry both an x and a y well-position list, the prerequisite initialisation gets the lists wrong unless their lengths happen to fit one fixed formula. Each list should be read with the count that comes with it, so lists of different lengths load correctly.

In the prerequisite initialisation, when pars has more than 18 entries, the data from index 17 on is scanned for the 0xFFFFFFFD (x) and 0xFFFFFFFE (y) markers. Each marker is followed by a count, which is stored in m_iNumXDetectableWells or m_iNumYDetectableWells. But the buffer size and the number of positions read both come from numLength, which is fixed at pars.Count - 20 and shared by both lists. That only works for one particular layout. With two lists plus trailing shape, compression and method values, it is far too large. Reads then run past each list into unrelated data, and probably past the end of pars. The allocated buffers also disagree with the stored counts.

The count already sits right after each marker, so I set numLength from that count inside each branch and drop the formula. The loop bounds and markers stay as they are. The test should build 17 settings, an x list of two positions, a y list of three, and the three trailing values. It should then check that initialisation returns true and that the well counts come out as 2 and 3.